When a fireball explodes next to another fireball, the chain reaction has no test coverage. I want a test confirming that the blast sets off its neighbour, that the first explosion counts both, and that no fireball explodes twice. That guards against double-counting and endless recursive explosions.

Only a test is planned here, so I am pinning down behaviour rather than changing it. In the test I spawn two fireballs one unit apart, starting at the player's position in a world from Play(7, 2, Gadget.Fire). I parent each under m_entitiesRoot and then launch it with ControlFireball.Launch, the way the game probably does. Die seems to return how many things were destroyed. So I expect the first fireball's Die(DieMode.Alone) to return at least 2, meaning itself plus the neighbour it set off. I use "at least" because other entities nearby might also be caught in the blast.

The important edge case is re-entry. Calling Die(DieMode.Bomb) on the second fireball after it has already gone off must return 0, not explode again or recurse back into the first. I then run the player loop for a short while with Player.RunUntil so Unity can finish the deferred destroys, and I assert that both references compare equal to null. That catches a fireball that is still alive and would explode twice.